The exchange-gold panel and the VIP level-change handling can fail when the next or previous VIP level's template has no exchange-gold right configured. When that right is missing, the extra exchange count should simply be treated as zero, so the tip still shows and the times are still updated.

When the panel builds the "reach VIP N+1 for more exchanges" tip, it asks `XMLManager.baseVipDS.GetVipRightValue` for the `vipExchangeGlod` right of the next level and passes that string straight to `int.Parse`. If that level lacks the right, the lookup probably returns null. `int.Parse(null)` then throws, so label 647 is never set. The same pattern exists in `GameManager`, where the old level's value is parsed to work out the change to `uInfo.exchangeGoldTimes` after a level-up.

I'll guard each call site: parse only when the string is non-null, and otherwise add 0. In the panel, the tip then shows just `m_baseChangeTimes`. I'm not switching to `TryParse`, because a malformed value should still fail loudly and not vanish as zero. Checking what `GetVipRightValue` returns on a miss still needs a look.

Tests should cover both places: a next level without the right shows base times only, and a previous level without it makes `old` zero.